The structure-program grid's NIVEL column needs to offer the current level names "Objetivo político", "Objetivo específico" and "Prioridad". The test that checks catalogue dropdown contents does not cover this grid yet. Without that check, a wrong or missing level list could ship unnoticed.

The test method already opens several forms and uses the `Contiene` helper to assert that dropdowns hold the expected labels, for example the states of `cboEstado` on `frmTipoValidacionMant`. `frmEstructuraProgramaGrid` is not exercised, so nothing guards the NIVEL column of its grid. I'll open the grid inside a `using` block and call `grid.Show` wrapped in `SinMensajes`, so that any message box raised while loading fails the test. Then I'll read the column as a `DataGridViewComboBoxColumn`.

That column has no item list to hand to `Elementos`. Instead I'll cast its `DataSource` to a `DataTable` and project each row through `DisplayMember`. That gives the visible labels and not the key values, which is what a user picks from. Converting with `Convert.ToString` guards against nulls. `Contiene` checks that the labels are present, so extra levels don't break the test. This probably needs the form to expose `Grid` as something the test can reach, which I still need to check.